When a player's save predates one of the upgradable properties, the upgrades screen breaks while setting up its buttons. The slot has no entry for that property, so the per-button setup is handed nothing and fails instead of carrying on. Old saves need to keep loading into the upgrades screen. A button whose property is missing from the slot should still be built, but it should come up switched off rather than crashing the screen or being enabled by mistake.

In UpgradePropertyBehaviour's setup, `_property` is assigned and then `property` is dereferenced straight away. `property._propertyType` is read to get the unlock level from `BalanceManager.GetBalanceSettings()._upgrades`, then again in each of the six `DebugUnlocker` spell checks, then again in the newly-unlocked effect check. Once a slot's `_upgradableProperties` lacks a type, probably because it was saved before that property existed, the lookup hands this method a null property and the first access throws.

I'd rather keep the fix inside this method than make every caller filter out missing properties. That way the button still exists and is only disabled, and that is the behaviour I want. With a null property I take the unlock level as 0. The debug unlock checks compare `property?._propertyType`, so a null never matches any SPECIALS type and those checks leave `enabled` alone. The unlock effect is guarded by `property != null` so `GetIsNewlyUnlocked` is never called with nothing. One catch: an unlock level of 0 makes `enabled = unlockLevel <= settings._level` true for any non-negative level. So with null the button would actually come out enabled, which is the opposite of what I want. The "switched off" state has to come from the caller or from a later point that sets `controlIsEnabled` based on the property. I still need to check how `controlIsEnabled` is derived, and possibly make that path treat a missing property as disabled. The rest of the method past the effect block also needs a look for more dereferences.

For the test, I'll remove `WEAPON_FIRERATE` from the slot's `_upgradableProperties`, call `SetupButtons` again, and assert the toggle for that property reports `controlIsEnabled` false. That pins down both that nothing throws and that the button ends up off.